Several UI test classes each keep their own copy of the same helpers. One is a recursive walk over every control inside a window. The other answers Mono's open/save file chooser with a given path. The Income Distribution Event test in LookUpAndEventScreensTests has its own inline timer that spots the dialog by a "DialogForm" type name. These copies have already drifted apart. I want the test classes to share one walker and one file-chooser answerer, so that a fix made in one place reaches every test.

Today LookUpAndEventScreensTests has a private Descendants function and, in the Income Distribution Event test, an inline Timer with a 200 ms interval. The timer looks for a visible form whose type name contains "DialogForm", types the path into the first DropDown ComboBox, clicks "Open", and is stopped explicitly after btnManualBatchUpload returns. ExportAndUploadScreensTests and GridScreensTests each have their own ChooseFile and AllControls. Only the export copy skips forms whose assembly is not the Windows Forms assembly. The UiDriver module has a private All for StopDashboard. EditorAndRibbonScreensTests has yet another AllControls.

I am making AllControls and ChooseFile public in UiDriver. AllControls replaces the private All. ChooseFile takes the stricter export variant, the one that checks the assembly, because it only answers a window that belongs to Windows Forms itself and not one of the program's own forms that happens to hold a dropdown combo and an Open button. Matching on "DialogForm" in the type name is more brittle, so I drop it here. The private copies go away in all four classes. In this file, TypeText switches to AllControls, and the inline timer becomes a ChooseFile(path) call before Press.

There is one edge case. The shared ChooseFile stops its poll only when it finds a dialog. If the button never opens one, the 50 ms timer keeps running, whereas the old code stopped it after Press. I should probably check whether that leftover timer matters between tests. The manual-upload test should still pin down that the grid gets FUND01 and FUND02 and a GrossProceed of 750.25 on the first row, which shows the chosen file was really read. The export and grid tests should still pass with the stricter assembly filter.